When the app is unlocked and no multi-district is loaded yet, a new completion handler is attached to the shared multi-district view model each time. The handlers pile up, so the items get repopulated several times per fetch. Each unlock should cause exactly one repopulation.

Right now, when viewModel.MultiDistrict is null after unlock, the code subscribes an anonymous lambda to FetchMultiDistrictCompleted and then calls Fetch. The view model comes from MultiDistrictViewModel.GetInstance, which probably hands back the same shared instance every time. The lambda is never removed. If the user unlocks again before a multi-district loads, or a later fetch completes, every old lambda fires again and PopulateItemsAfterMultiDistrictIsLoaded runs once per leftover subscription.

I'll store the handler in a local EventHandler<EventArgs> so the lambda can unsubscribe itself before it calls PopulateItemsAfterMultiDistrictIsLoaded. I'm not using a named method with a "-= then +=" guard, as the sources page does, because that method would need viewModel captured in a field. The self-removing local keeps the closure and matches what I'm doing for the countries fetch.

Edge case: if two unlocks happen before the first fetch completes, both handlers are still attached when it completes. Each removes only itself, so populate still runs twice for that completion. I should check whether that can actually happen.

A test should fire FetchMultiDistrictCompleted twice after one unlock and assert that populate runs only once.